Some local variables in the service's scheduling and database-connection code have names that say nothing about what they hold. Two booleans that decide whether the current time falls inside the import or export window are called "check" and "check2". A string that carries the Integrated Security value for the connection string is called "a". In a related file, a constant holding a table name is called "sqlQuery", which suggests it holds a query. These names slow down anyone reading or reviewing the scheduler and connection setup. The names should say what the values mean. Behaviour must stay exactly as it is.

In the scheduling loop, each pass reads the current time and calls Utility.CompareDateTime with the configured start and end times. The import call passes ImportStartTime.ToString(). The export call passes ExportStartTime without conversion. Each result goes into a Boolean named check or check2, and that Boolean is then combined with a comparison against the last successful run time to decide whether Import or Export runs. The two connection-building methods decrypt the password and declare a string a set to "false". They flip it to "true" when FormInfo.ConnectionType is true, then concatenate it into the "Integrated Security=" part of the connection string. None of these names tells a reader what the value means, and "a" in particular has to be traced by hand to see that it ends up in the connection string.

The fix is to rename each variable after its meaning. check becomes InImportWindow and check2 becomes InExportWindow, because each holds whether the current time is inside that window. The if conditions then read as "due since the last success and inside the window". a becomes IntegratedSecurity, matching the connection-string keyword it fills. In the customer and account insert code, sqlQuery holds "mnrCust" or "mnrAcc" and is passed to ClassLibrary.Utility.GetNumber. The nearby comment says the next Number comes from the table, so TableName describes it and sqlQuery misleads. I'm using the PascalCase style the surrounding locals already use, such as ImportCurrentTime and ExportCurrentTime, so the new names fit the file.

The code suggests larger cleanups. The two connection-string branches are identical apart from the flag value, and the same builder appears twice, so I could collapse the branches or pull the builder into a shared helper. I'm choosing not to. This task is about readability without any behaviour change, and merging the branches or moving code would mix a structural edit into what should be a review-at-a-glance rename. The differing ToString() handling between the import and export CompareDateTime calls is also left exactly as it is. The existing comment above the import check already describes it, and changing it is separate work.

Edge cases are few, since only identifiers change. I need to make sure every use of each old name is renamed within its scope. In both connection methods, "a" appears in the declaration, the assignment inside the true branch, and both concatenations. Missing one would either fail to compile or, worse, compile against some other symbol. These are locals, so nothing outside their methods can refer to them. The new names must not shadow or collide with existing fields or locals in those methods. IntegratedSecurity is a fresh name there as far as I can tell, but it still needs a quick look in each method. The string values "true" and "false" and the rest of each connection string stay byte-for-byte the same.

Beyond this file, the matching rename of sqlQuery to TableName happens in the customer and account insert paths. The value passed to GetNumber and the INSERT statements stay unchanged. No configuration, settings keys or public signatures are affected, so callers elsewhere need no changes.

A test should pin the observable behaviour the renames must not disturb. The connection string should contain "Integrated Security=true" when ConnectionType is true and "Integrated Security=false" otherwise, with everything else identical. Import and export should run only when the current time is past the last successful run and CompareDateTime reports the time as inside the window. GetNumber should still receive "mnrCust" and "mnrAcc" respectively. A clean build with no new warnings is the main check here.